The calibration plotting code is carrying private and public helpers that nothing seems to call any more. In the time-series plotting file these are a group-plot wrapper around the wait cursor, a low-pass FFT filter routine and a moving-average routine. Similar leftovers sit in the neighbouring calibration files. They make the plotting code harder to read and hint at behaviour that is no longer wired in. Please clear the dead code out of this area, leaving every plot, export and statistic working exactly as it does now.

This file has three static methods that look orphaned. `TimeseriesPlotGroup` is a public wrapper that runs `DrawTimeseriesGroup` under `RunWithWaitCursor`. `FilterLine` low-passes each visible series through `FFTFilter`, using `Math.Abs(stn.Ravg)` as the cutoff in hours. It hides and empties any hidden series or any with fewer than two points, drops points with a NaN or infinite time or a NaN value, and maps -999 to the series' `InvalidFlag`. `Moving_AvgDate` copies each series into a `TimeSeriesData` and calls `TS_General.Moving_AvgDate`. It hides and empties series with one point or none. Both routines also add a suffix to the series title. As far as I can trace, nothing in the project calls any of the three. The same goes for the sibling helpers in the other calibration files: `AddSeries`, `setstyle_series`/`setstyle_modelanddataseries`, `Plot_VPGroup`, `UpdateLayout`, `GetNumberOfSteps`, `CheckFolderAutoGen` and `UpdateModelPath`.

The problem is carrying cost rather than a fault. Dead filter and moving-average code suggests that `Ravg` still drives a smoothing step during plotting. A reader could lose time on that, or "fix" code that never runs. Pruning is better than marking the methods obsolete, because they are mostly private and an attribute would only keep the noise.

The private methods are simple: if the compiler is happy with them gone, they had no callers. The public ones need more care: `TimeseriesPlotGroup`, `AddSeries` and `UpdateModelPath`. Because of the `(object sender, EventArgs e)` signature, `TimeseriesPlotGroup` could be hooked up as an event handler, perhaps in designer code or by name somewhere. I still need to search for that across the whole solution, including form designers and any reflection-based wiring, before I drop it. The same search applies to `UpdateLayout` and `Plot_VPGroup`, which have the handler shape as well. Once the wrapper is gone, I also need to check whether `DrawTimeseriesGroup` and `DrawVPGroup` still have a caller. If they don't, they are dead too and should go in the same sweep, not be left half-pruned.

Other edits follow from this. Some `using` directives may have served only these methods, such as the one providing `PointF`, or the FFT and `TS_General` types. I should tidy those only if nothing else in the file needs them. I also need to confirm that the `#region` markers in the style and auxiliaries sections still pair up after the methods between them are removed.

There is no new behaviour to test, so the aim is to show that nothing changed. The solution must build cleanly. The existing time-series, vertical-profile, flux-line and correlation plots should produce the same series, with the same titles, styles and point counts, as before. Saved images, data files and statistics for a reference model should match their earlier outputs.